The alliance HTTP reply handlers refer to frames and data systems through their own ID names, while other parts of the game use different naming schemes for the same things. Because several parallel ID sets exist, the same screen or data system can be known by different names in different places, and lookups are hard to keep consistent. These handlers should use the single shared frame and data-system IDs that the rest of the code base is moving to. Every reply must still open, close and refresh the same screens and fill the same alliance data as it does now.

Right now the alliance handlers in this file that touch frames use `FrameId.*` to tell `App.Game.GUIFrameMgr` which frame to activate, deactivate or check with `IsActive`. It uses `(int)DataName.DataSysAlliance` to fetch `DataSysAlliance` from `App.Game.DataSysMgr`. The other handlers and game states being touched alongside this file use yet more schemes for the same job: `FrameID.HEROTOBATTLE`, `Base.ResPath.FrameInfo.QUICK_LOGIN`, `DataSysFact.DS_User`, `DataSystemType.DST_Warrior`, `DataName.Friend`. All of them are being moved onto `GUIFrameID` and `DataSysID`. That leaves this file still on the old identifiers, so it needs the same move.

The work here is a rename at each call site. `FrameId.X` becomes `GUIFrameID.X` wherever the frame name is unchanged: AllianceCreateFrame, AllianceListFrame, AllianceMainFrame, AllianceInformationFrame, AllianceApplyListFrame, HeroToBattleFrame, AllianceBattleMatchFrame, AllianceBattleOverViewFrame, AllianceBattleReportDetailFrame and AllianceBattleReportFrame. Each `DataName.DataSysAlliance` lookup becomes `DataSysID.DS_ALLIANCE`. I keep the existing `(int)` casts because the call shape is what already works here. The sibling files pass `DataSysID` values to `GetDataSys` both with and without a cast, so the manager probably accepts either. I am not adding helpers or wrappers. Each call site names its ID directly and should keep doing so, in line with the other files.

One name does not carry over one-to-one. The old `FrameId.AllianceRequestListFrame` has no same-named counterpart, so the request-list and deny handlers will check `GUIFrameID.AllianceApplyListFrame`. The allow handler already checks that same ID and then calls `AllianceApplyListFrame.Instance.Refresh()`. The other two still call into `RequestListFrame.Instance`, through `CallWapperFunction("RefreshAllianceApplyList")` and `Refresh()`. I need to check that `RequestListFrame` and `AllianceApplyListFrame` really are the frame registered under that one ID. If they are distinct, the `IsActive` guard would no longer match the instance being refreshed.

The control flow stays as it is. The ordering the comments rely on is kept:
- `AllianceInformationFrame.cachedAlliance` is set before `Active`.
- `AllianceListFrameWrapper.IngoreOnce` is set before the list frame opens.
- `AllianceBattleMatchFrame.Instance.WarMap` and the report-detail `Events` are filled before activation.
- The rank, random and war-report lists are cleared even when the reply is empty.
- The quit path in the member-leave handler still resets `AllianceMainFrame.QuitAlliance` before deactivating the main frame.
- The war-report handler still falls back to a toast when `WarReportList.Count` is zero.

None of these change, because only the identifier expressions move.

Every new member I reference must exist in the shared enums, and the project must not still reference `FrameId` or `DataName` from files this pass does not reach. A project-wide search for the old names should come up empty once the other files are done, since the removed types will fail to compile wherever they remain.

For testing, the build is the first gate. Beyond that, I would drive the handlers with success replies and assert the resulting frame state:
- Creating an alliance closes the create and list frames and opens the main frame.
- A rank reply with the list frame closed opens it, and with the list frame open, refreshes it in place.
- A war-report reply with no wars opens no frame.
- A deny reply refreshes the request list only when that frame is open, and the main frame's applicant count only when the main frame is open.

That last case is the one most worth pinning, given the ID change for that frame.